In the global route form, answering Yes to the unsaved-changes question when closing saves the data but leaves the form open. Yes should save and then close, the same as the users, groups and rules forms. If the save fails, the form should stay open with its edits, and the next close should ask again. Deleting a beginning or ending route also does not count as an unsaved change today, so closing afterwards never asks. This matters because users expect Yes to close the form and expect route deletions to be kept or at least prompted for.

Right now the Yes branch of the close prompt sets _SaveClose to True, calls SaveData, ignores the result and leaves the form open. _SaveClose is never cleared there. The tsbSaveClose_Click and tsmSaveClose_Click handlers also set it before saving, and it stays True if the save fails. That means a later close after a failed save probably goes through without prompting and throws the user's edits away. Separately, the delete handlers for qgBegRoutes and qgEndRoutes remove the row but never set _IsDirty, so a deletion probably does not trigger the prompt at all.

I will make the Yes branch call CloseForm only when SaveData returns True, and clear _SaveClose right after, so a failed save keeps the form open and the next close asks again. I will clear the flag in the same way after both save-and-close handlers instead of leaving it set. I keep setting the flag before saving rather than removing it, because DoClose probably reads it to skip the prompt during the close that follows a successful save. Both delete handlers will set _IsDirty after RemoveRow. The groups and users forms get the same treatment. A test should delete a beginning route, close with Yes, and check that the form is gone and the API holds only the end route. A second test should point the API at an unreachable address, try to save and close, then close and answer Yes. It should check that the form is still open with the row still deleted, and that a later close with Yes saves and closes.